In the stage scroll transition code, the starting horizontal offset for the next scroll view sits in a local variable named `y`. Yet it is read from `stageScrollViewPosition.x` and passed as an x position, which misleads readers. The name should reflect what the value is, with no change in behaviour.

When the next stage scroll view is activated, the code reads `stageScrollViewPosition.x` into a local `y`. It then shifts that value by `stageScrollViewInterval`: subtract when `backFlg` is false, add when it is true. It passes the result to `StageScrollView.InitPosition`. The `moveX` assignments in the same branches make clear that this is a horizontal offset. The comment above also calls it the x part, so `y` is simply the wrong name. Anyone touching this later could easily think a vertical coordinate is involved.

I'm renaming it to `startX` in all four places. That states both the axis and that it is the view's starting position, as opposed to the `moveX` delta. The arithmetic, branch conditions and call stay identical, so there is nothing new for a test to pin down. A quick check that forward and backward transitions still start one interval to the side is enough. The same cleanup pass also gives an unclear `sq` sprite variable elsewhere a descriptive name.